The method that records a store's transfer status in the AKTARIM table is hard to read because its command object is called `w` and the row count is called `vs`. Neither name says what it holds, and the method reuses the same command for a count, then an UPDATE or an INSERT. Anyone reviewing or changing this code has to trace it to follow the logic. Please give these locals descriptive names so the method reads clearly. Behaviour must stay exactly the same: same SQL, same parameters, same results.

Inside the `using` block on the Kasa SQL connection, the method builds one `SqlCommand` named `w`. It first runs `SELECT ISNULL(COUNT(*),0) FROM AKTARIM WHERE (MagazaNo = @magaza)` with `depono` bound as NVarChar and stores the converted scalar in an `int` called `vs`. It then clears the parameters and reuses `w`. If `vs > 0` it runs an UPDATE that resets `KasaBilgiGonder`, `TeraziyeBilgiGonder` and `EtiketBasildi` to 0 and sets `TumBilgi` and `Tarih`. Otherwise it INSERTs a new row with the same values. Both branches declare `@tumbilgi` as Bit, `@tarih` as DateTime and `@magaza` as NVarChar of size 10, then assign `tumBilgi`, `tarih` and `depono`.

The problem is readability only. A single-letter `w` for a command that is reused across three statements, and `vs` for the result of a row count, force the reader to look back at the SELECT to see what the branch condition means. The surrounding code uses Turkish domain words such as `depono` and `tumBilgi`, so I'll name the count `kayitSayisi` ("record count"), which matches that style and says what the value is. For the command, `cmd` is the usual short name for an ADO.NET command and is clear enough given how many times it appears.

I'm choosing a plain rename and not a restructure. The code suggests other tidy-ups, such as folding the repeated parameter setup in both branches into one place, or using `AddWithValue`. Those would change how parameters are declared: the UPDATE and INSERT give `@magaza` an explicit size of 10, while the SELECT does not. Merging them risks quietly changing that. Keeping this to names only means behaviour cannot shift, and any structural cleanup can be reviewed separately. The comments about clearing parameters and about the count-then-write sequence stay as they are, because they still describe the code accurately after the rename.

Edge cases need only care in the mechanics. Every occurrence of `w` and `vs` inside this block must change, including the `Parameters.Clear()` call, both `ExecuteNonQuery` calls and the `if` condition. If one is missed, the build breaks rather than the behaviour changing, which is the safe way to fail. I also need to make sure `cmd` and `kayitSayisi` do not already exist in an enclosing scope of this method. The lines I'm touching don't show one, but I'll check the rest of the method before building.

Nothing outside the block depends on these names, since they are locals, so no other file or caller has to change. The SQL text, parameter names, types and sizes, and the `ExecuteScalar` then `ExecuteNonQuery` sequence all stay character-for-character the same. The `using` on the connection is unchanged. The command itself is still not wrapped in its own `using`, and I'm leaving that as is here.

A test should confirm behaviour is identical. Against a test database, calling the method for a store number with no AKTARIM row should insert exactly one row with `KasaBilgiGonder`, `TeraziyeBilgiGonder` and `EtiketBasildi` at 0 and `TumBilgi` and `Tarih` matching the inputs. Calling it again for the same store with different `tumBilgi` and `tarih` should update that row in place, leaving still only one row for that `MagazaNo`. A successful compile plus these two cases gives reasonable confidence that the rename is purely cosmetic.